The bridge code that registers drivers and measurements with the DragonFlySkin is hard to read. The measurement routine's driver-id parameter is misspelled as "dirverId". Both routines copy every argument into a throwaway local before forwarding it to the skin, and one assignment carries a pointless cast. I'd like these routines tidied so the parameter is spelled correctly and the values reach the skin directly. The skin must receive exactly what it receives today, and return values and error handling must stay the same. This is a readability cleanup only.

BridgeAddDriver stores the new entry in the drivers table and then gets the DragonFlySkin from the second handle slot. Before calling addDriver it builds four locals: an empty name, a string made from port, a short speed of 0, and driverId_padOut set to the slot index i. BridgeAddMeasurement follows the same pattern. It takes a parameter called dirverId and later copies it into a local named driverId. It also copies the enum cast to int into type and the slot index into measurementId, then calls addMeasurement with those and the literal "Measurement". None of the locals is used anywhere else, so they only add noise and hide which value goes into which argument.

I'll rename the parameter to driverId everywhere in BridgeAddMeasurement: the table lookup, the MeasEntry constructor, and the forwarding call. The rename and the removal of the locals have to happen together, because the local already called driverId would clash with a parameter of the same name. With the locals gone, the calls become skin.addDriver("", model, new string(port), 0, i) and skin.addMeasurement(driverId, (int)measurementType, i, "Measurement"). I'll name the skin variable skin instead of obj2 in both routines. One detail to watch is that speed was typed as short. Passing the literal 0 straight in still compiles through the implicit constant conversion, so the skin sees the same value. I'd rather pass the literal than keep a typed local only for that.

In the event-receiver routine, the (object) cast on the assignment to receiverHandle.Target does nothing, because Target is already object. I'll drop the cast and leave that routine's handle logic as it is.

Nothing else should change. The null check that returns -1 stays, as does the out-of-range indexing that throws IndexOutOfRangeException, and both routines still return the slot index. Renaming a parameter doesn't affect callers that pass it by position. If anything in the project calls it with a named argument "dirverId", that call would break, so I need to search for such calls before renaming. The existing comments about slot indices doubling as ids still apply and stay.

A test should record the arguments the skin receives. For addDriver, it should pin the empty name, the port string, zero speed, and a driver id equal to the returned slot. For addMeasurement, it should pin the driver id passed in, the integer value of the measurement type, a measurement id equal to the returned slot, and the name "Measurement". It should also check that adding a measurement for an empty driver slot returns -1 without calling the skin, and that an out-of-range driver id still throws.